When a media plan report's period starts late in one month and ends early in the same calendar month a year later, such as 31 March 2026 to 1 March 2027, the report should list all thirteen months from start to end. Today that case probably comes out wrong, most likely by dropping the final month. That makes the report incomplete.

My guess at the cause is that MediaPlanReportForm builds its month columns after SetPeriod by stepping forward from the start date one month at a time and comparing each full date with the end date. With a start on the 31st, each step lands on a day after the 1st, so March 2027 would fail the comparison and be left out. Adding months to the 31st also clamps the day in shorter months. Both point the same way: the month count depends on the day of the month, and it should not.

I plan to reduce both bounds to the first of their month and step by whole calendar months, inclusive of the end. Deriving a month count from date differences and fixing it up by comparing days is the other option. It tends to fail across short months and year boundaries, so I would rather avoid it. The edge cases are a start and end in the same month, which should give one month, a start on the 31st passing through February, and a period that crosses a year. The test should check that GetTable produces exactly 13 month elements for this period and that the window records no errors.